The code that saves the shell configuration to gen.json names the serialized JSON string differently in different places. In the main window file it is json2 in three spots, and in GenShell.SaveConfiguration it is settings. Behaviour is fine, but the "2" suffix hints that some other json variable exists when none does, and the mix of names makes these near-identical save blocks harder to read and compare. The wanted outcome is one plain, consistent name for this value everywhere the shell is serialized and written, with no change in behaviour.

In the main window there are three places that serialize GenShell.shell with indented formatting and write it to appDataPath. The first, near the top, stores the folder of the current IC file as LastUsedXMLLoadingFolderPath, makes sure the directory and file exist, and swallows any exception. The other two are in a later method. One branch handles an existing gen.json. The else branch handles the first start with a file argument, creating the shell if it is null and setting LastUsedXMLFileName. Each place calls its local string json2, and GenShell.SaveConfiguration calls the same kind of value settings.

I am renaming all of them to json, since that is what the value is. Before I rename, I must confirm that no other local called json is in scope in any of these blocks. The two later uses sit in separate if/else branches, so a json in each is fine. I also need to check that nothing further up the enclosing method declares json, because C# does not let a nested local shadow an outer local. The compiler will catch a clash, but I would rather know about it first.

This could also be pulled into one shared helper, since SaveConfiguration already exists. But its write target is configFilePath, and I have not checked that this is the same as appDataPath. The first site also has its own directory creation and exception handling. Merging them would change behaviour, so I am keeping this a pure rename. No test needs to change. A build plus a quick save and reload of gen.json is enough to confirm the output is the same.